The dashboard's sucursal/departamento filters go stale and misreport. Changing the company leaves the old sucursal and department saved. Changing the sucursal keeps the old department, or saves the last department in the list as if it had been chosen. The dashboard's present and absent counters also keep old numbers when a count should be zero. Switching company or sucursal should reset the narrower filters to "Todas"/"Todos". The counters should always show the current totals, including zero, so the numbers the user reads can be trusted.

In the sucursal picker handler, each department name is written to NombreDepartamento inside the loop that fills listaDeparta, so the saved name ends up as the last department listed, and IdDepartamento is never cleared. The company picker stores IdCorporativo and Nombrecorporativo but leaves Idsucursal, Nombresucursal and the department settings from the previous company. In the dashboard, presenteempleado and statusDashboard are only assigned inside the loop over PersonasEstatus. When nobody is present, or nobody is absent, that label keeps its old text instead of showing 0.

The fix is a reset at each level. When a company is chosen, clear the sucursal and department ids and set the names to "Todas" and "Todos". When a valid sucursal position is chosen, clear the department to empty and "Todos" before loading its departments, and stop writing the name inside the loop. I could pick the first department automatically, but "Todos" matches what the empty id means. It also leaves the choice to the user. For the counters, I assign both labels once, after the loop, from the final counts. The early return for a negative position stays in place, so an empty or cleared picker doesn't wipe the settings.

The tests should check several things. Picking the company saves ("", "Todas", "", "Todos"). In the dashboard flow, going back to sucursal index 0 gives the same tuple and lists departments from all sucursales. Choosing Centro then shows 5 accesses, "Departamento : Todos", one present and "0" absent. That last value is the zero case the old code got wrong. The percentage test should also check that statusDashboard reads "0".